Across the game's screens and gameplay scripts, manager access goes through a generic wrapper: `Singleton<InputController>.Instance`, `Singleton<AudioManager>.Instance`, `Singleton<MainScreen>.Instance`, `Singleton<StackManager>.Instance` and others. Every call site repeats the manager's name inside a generic, and it is unclear whether that path reaches the same live object as the managers' own `Instance` accessors, which some call sites already use. I want every call site to reach managers through each manager's own `Instance`. The behaviour should be identical everywhere, and the access pattern should be consistent so the code is easier to read and maintain.

In VisibleModeScreen, each of the six `GamePlayMode*Visible` toggle handlers first checks `InputController.canInput`. It then calls `DisableInputForDelay(0.2f)` and `PlayButtonClickSound()` on managers reached through `Singleton<InputController>.Instance` and `Singleton<AudioManager>.Instance`. `OnBackBtnPressed` does the same with `Singleton<StackManager>` and `Singleton<AudioManager>`. The method that calls `SettingScreen.Instance.AnimStart()` then calls `CheckVisibility` on `Singleton<MainScreen>.Instance`, passing the six `ConstantData` visibility flags. That method already uses the direct form for `SettingScreen`, so the file mixes two styles.

The problem is not wrong behaviour in one place. The problem is the indirection. The generic `Singleton<T>` lookup means each manager can be reached two ways, and that leaves open whether both ways resolve to the same object. I want one obvious path per manager: `InputController.Instance`, `AudioManager.Instance`, `StackManager.Instance`, `MainScreen.Instance`. In this file I only change the receiver of each call. Arguments stay as they are: the 0.2f delay, the `false` passed to `OnBackButtonPressed`, and the flag list given to `CheckVisibility`. The order of calls and the `canInput` guards stay the same too.

I could keep the generic wrapper and hide it behind a helper, but that keeps the double path. Before I switch, I need to confirm that every manager I touch really exposes a static `Instance`. That covers `InputController`, `AudioManager`, `StackManager`, `MainScreen`, `ConstantData` and `GameUIController`. I also need to confirm that this property returns the same object `Singleton<T>.Instance` returned. If any of them probably relied on the generic class to create the instance lazily, the direct accessor has to do the same. Otherwise early calls such as the one in `OnDisable` in MatchTheShape could hit null.

The edit is repetitive and spans many scripts. TeachMode, SelectColorObj and MatchTheShape carry the same pattern, and so do further files. Some call sites have unusual spacing, like `Singleton<StackManager> .Instance.PopScreeen()` in TeachMode, so a naive search for the exact text would miss them. I'll look for any whitespace between the closing angle bracket and `.Instance`. Some accesses are reads rather than calls: `AudioManager.Instance.isSoundEnabled` in conditions, and `GameUIController.Instance.LevelCompleteCount++`. The increment must still modify the shared instance's field, which holds as long as the accessor returns the real object. `ConstantData.Instance.ColorIs` needs the same check, since `ConstantData` also has static fields such as `isTraceModeVisible`. Whether the generic `Singleton<T>` class can then be removed depends on whether anything else still names it. I'll search the whole project before deciding.

Edge cases are mostly about timing. Handlers run from UI toggles during normal play, but `OnDisable` and coroutines can run during teardown or scene transitions. So the direct `Instance` must behave the same as before when a manager is being destroyed. Duplicate managers across scene loads also need to resolve the same way.

To test, I'd cover a few things. Toggling each mode in VisibleModeScreen should still play the click sound and block input for 0.2 seconds. The back button should still pop the screen. `CheckVisibility` on the main screen should still receive the updated flags. In TeachMode, the start flow should still pop two screens via `DestroyOnClick`. SelectColorObj's level completion should still increment the shared `LevelCompleteCount`. A project-wide search should show no remaining uses of the generic accessor.